The IfcGeometricSet2X3 bridge class still depends on the Aspose.Pygc and interop-services namespaces and on a generator import-target attribute. Sibling bridges in this namespace are being slimmed the same way. This one should match them, keep building, and keep its behaviour.

Today WrpCs_IfcGeome_6C2A257D imports Aspose.Pygc and Aspose.WrpGen.Interop.InteropServices. It is also tagged with AG.Aspose.InteropGen.GenImportTarget, which pairs the key "IfcGeometricSet2X3_6C2A257D" with the full .NET type name. The neighbouring bridges for IfcGeometricCurveSet2X3, IfcGeometricRepresentationItem2X3 and the representation context and subcontext are all dropping the same two usings and the attribute. The new IfcCartesianPoint and transformation-operator bridges are written without them at all. So this file is the odd one out.

I'll remove the two usings and the attribute and keep System and Aspose.WrpGen.Interop. The bridge still needs GenericMarshaler, ExchangeHost, VariantArg and PyInterruptContextException. The new files resolve these without the removed namespaces, and I assume this body does the same. Whatever registration used the attribute key probably needs a look elsewhere so the type is still bound. A build, plus a test that construction and CastTo/CastAs still work, should pin this down.